In the update progress tracker, the handlers for the connect-manifest success event and the collecting-info success event each repeat the same rule for finishing a section. A successful result counts one completed item and marks the section completed successfully. Any other result marks it completed with errors. Having two copies of this rule invites drift. I want the rule to live in one place, so both sections finish the same way and any later change to it reaches both. Behaviour must stay exactly as it is now.

Right now the event switch handles UpdateEvent.ConnectManifestSuccess and UpdateEvent.CollectingInfoSuccess with two copies of the same block. Each checks evt.Item.Result against UpdateResult.Success. On success it increments CompletedItems on the section and sets Status to OperationStatus.CompletedSuccessfully. Otherwise it sets Status to CompletedWithErrors and leaves CompletedItems alone. The only difference between the copies is the field they touch: _connectSection in one, _collectInfoSection in the other. Nothing is broken, but the rule is written twice, and a fix made to one copy could easily miss the other.

I'll pull the rule into a private static helper, CompleteSection, which takes the SectionProgress and the UpdateResult. Static fits because the helper only touches the section passed in and the result. It doesn't need evt or any instance state. Each case then calls the helper and breaks. The helper could take the whole event item instead, but the result is all it reads, and a narrower signature keeps it usable from other steps that finish the same way. The other section handlers in the switch probably have their own progress rules, so I'm leaving them alone unless they clearly match.

Edge cases must not change. A non-success result must not bump CompletedItems. Status must still be set in both branches. UpdateProperties and ProgressChangedRaiseEvent still run after the switch exactly as before. A test should raise each of the two events with a success result and with a failure result. It should check that CompletedItems rises by one only on success and that Status lands on the expected value.